The bike progress bar scripts keep the achieved-target label in a field called `collectedCoins`. That label does not show coins. It shows the level's target count, which is smashed vehicles here and close passes in other levels. The misleading name makes these scripts harder to read and maintain. The field should be named for what it holds, with behaviour unchanged.

In `Start`, this script caches the `UILabel` from `achievedTarget` into `collectedCoins`. `Update` then writes `PlayerController.countSmashedVehicles` into that label while the count is at most 30. Nothing about coins is involved, so the name is just wrong. The related BikeBar scripts use the same field name, whether they count smashed vehicles or `ClosePass.countClosePass`. BikeBar38 already has an `achievedTargetLabel2` next to it, which points to `achievedTargetLabel` as the natural name. I could pull the duplicated logic into a shared base class. That would be a much larger, riskier change across many level scripts, so I'm doing a pure rename.

The field is private and only referenced inside each class, so scene serialization and other scripts should not be affected. I still need to check the other BikeBar variants for any leftover reference to the old name. Behaviour should stay identical: the label still updates only while the count is within the limit and freezes afterward. Successful compilation and a quick in-level check that the counter still displays are the main verification.